The settings loader walks the children of the SettingsData element using loop variables called `books` and `book`. These look copied from an XML sample and tell a reader nothing about what is being parsed. The aim is to give these names meaning, so the two parsing loops read as what they are. Nothing about how settings are read or stored should change.

Two methods in this file take the first SettingsData element and iterate over its ChildNodes. The first adds each element name and its first child's value to the Settings dictionary, skipping names it already holds, so on duplicates the first occurrence wins. The second calls Set for every child. Both use an empty string when an element has no children. The variables `books` and `book` carry no meaning here, so I am renaming them to `nodes` and `node`. I considered names like `settingNodes`, but the loops are short and the element type already says what they are. A plain name that stays the same in both places is enough.

This is only a rename. The ContainsKey guard, the HasChildNodes fallback, the index into the first SettingsData element and the call to Set all stay exactly as they are. So does the behaviour when the file has no SettingsData element, where the loader throws and leaves the dictionary empty. Other files are getting the same kind of cleanup, such as `serialsCount` becoming `serials`, so I'm keeping this in step. Loading, duplicate keys and empty elements should still behave as before.